In the stash scroller's artifact equip check, the loop variable over the stash's visible subtypes is called `type2`. The name suggests a second, earlier `type` that does not exist, which makes the loop harder to read. Give it a plain name, with the check's behaviour unchanged.

The loop in the artifact branch of StashScrollerPresenter walks the EVisibleSubType values that StaticDataManager.Table.Player.FindCategory returns for this game object's name. For each one it looks up the EStashSubCDT entry. If that entry's visibleSubTypes include EGoodsType.ARTIFACT and its artifactCategory equals the slot item's category, it returns true. The variable is named `type2`, and nothing around it explains the suffix. A reader might go looking for a first `type` or wonder whether two values are being compared.

I will rename it to `type` in the foreach header and in both Find<EStashSubCDT> calls. Before that I need to check that no other local named `type` is in scope in this method, because that would be a compile error. This is only a rename. Lookups, conditions and return values stay the same, and no other file refers to a method-local name. No new test is needed. Any existing test of which artifact categories a stash accepts should still pass unchanged.